Across the shop and detail panels the code is full of redundant casts, such as a doubled (int)(int) on DescType and float casts on both operands of a division. They add noise and hide which conversion actually matters. The casts should be removed without changing any behaviour.

In FPVPPropConsumDetail, the description line casts DescType.DESC_SHOP_COMM to int twice before passing it to GetPopMsgStr. The buy-count handler sets sliderNum.value with both curBuyNum and maxBuyNum cast to float. One cast per place is enough. A single (int) gives the same enum-to-int conversion. In the slider division, casting only the divisor to float still promotes curBuyNum, so it stays a float division and the value is unchanged. I keep the (float) on maxBuyNum because removing it would give integer division and snap the slider to 0 or 1.

The same slider expression appears in FPropBagDetail, FPropConsumDetail, FPropRoleDetail and FPropWeaponDetail, so I clean it up the same way there, along with other casts whose removal leaves the types unchanged. Any test should check that the slider fraction is the same as before, for example 3 of 50 gives 0.06. The maxBuyNum of zero case is unchanged.